When the form type changes on the favourite filter screen, the grouped filter list is regrouped from the filters while the form type's background work is still rebuilding them. The displayed groups can then be stale or inconsistent. Grouping should only reflect a finished filter set.

In the property-changed handler, the only thing the form-type case currently skips is adding the item to favourite criterions, because that criterion was already added earlier. After that, the handler still rebuilds ListGroupFilterValue by grouping FilterHelper.Current.Filters by FilterType, and it does this for every property, form type included. For a form type change, a worker probably rebuilds those filters and regroups them itself when it finishes. Grouping here in the meantime reads a collection that is being replaced, so the UI can show a half-built grouping. It may also race with the worker.

The simplest fix is to put the regrouping inside the same non-form-type branch. That way the worker alone owns regrouping for form type, and every other property still regroups immediately. UpdateUI and SetBtnEditEnable stay outside the branch and run unchanged. I still need to check that the worker really assigns ListGroupFilterValue when it completes. A test should change the form type and check that the groups match the rebuilt filters. Changing any other property should still regroup right away.